Several test classes in the TalraLix test project each define their own private copy of the same reflection helpers. One invokes a form's non-public event handler, such as buttonConnect_Click, with the form as sender and empty event args. Another reads a non-public field from a form, such as a designer control. The copies are identical and drift-prone: any fix to how handlers are invoked or fields are read has to be repeated in every class. The tests should share one definition of this behaviour so every test drives forms the same way, while test behaviour stays unchanged.

In MainTests, ImportTests and the other test classes I touch, there is a private static Click(Form, string) helper. It looks up the named method with BindingFlags.NonPublic | BindingFlags.Instance and invokes it, passing the form itself and EventArgs.Empty. Several of these classes also have a private Field<T>(Form, string) helper that reads a non-public instance field and casts it. The bodies are the same everywhere; only the EventArgs qualification differs, System.EventArgs.Empty in MainTests versus EventArgs.Empty elsewhere. This is pure duplication, and it is the only reason each file needs its own copy.

The test classes already depend on a shared TestSupport class for OnUi, WaitFor, Bus and DialogAnswerer, so that is the natural home. I'll put Click and Field there as static helpers with the same signatures and semantics. Then every call site becomes TestSupport.Click or TestSupport.Field. I considered a base test class, but the existing pattern is a static support class, and inheritance would tie unrelated test classes together for no gain.

Behaviour has to stay identical. The helpers don't marshal to the UI thread themselves; callers mostly wrap them in TestSupport.OnUi, though some WaitFor conditions call Field directly, and that stays the caller's job. Exceptions thrown by the handler still surface as a TargetInvocationException from Invoke. That matters because one ImportTests case asserts Assert.ThrowsAny<Exception> around the export click, and ThrowsAny accepts any exception type, so nothing changes there. Not every reflection read goes through a helper yet. For example, ImportTests still reads listBoxLogs with its own inline reflection. Converting those can wait, and once the helpers are gone, unused `using System.Reflection` directives in some files probably deserve a look. TestSupport must reference System.Windows.Forms and System.Reflection.

No new tests are needed. The existing suite is the check: the connect, recorder, import, upload, replay and dashboard tests should pass exactly as before. The project must also compile with no leftover local Click or Field, so I'll search all the other test files for remaining private copies.